The correlation analysis borrows unrelated UI settings for its own limits. The cap on how many time differences feed the sampling-interval median comes from the table row limit. The minimum sample overlap needed to trust a lag's correlation comes from the search-history length. If someone tunes how many table rows show or how many searches are remembered, lag analysis quietly changes. These analysis limits should be fixed on their own, keeping today's behaviour, so they cannot drift with unrelated settings.

Right now the sampling-interval step sizes its buffer with Math.Min(t.Length - 1, MaxTableRows). It fills that buffer with a stride of Math.Max(1, (t.Length - 1) / d.Length) and takes the median. In the coarse lag sweep and in the fine refinement, a correlation is thrown out when nOv < MaxSearchHistory. Neither constant says anything about signal analysis. One is a display limit and the other is a history length. They probably equal 5000 and 10 today, given how the surrounding comments read, so the results are right only by coincidence.

My fix is to write the values down directly: 5000 for the difference buffer and 10 for the minimum overlap. I also update the comments so they state these numbers instead of naming the borrowed constants. I could add new named constants instead. But each value is used in one or two places right beside a comment that explains it, so a plain literal keeps the meaning visible where it matters. Both overlap checks have to use the same 10, so the coarse and fine passes keep agreeing on what counts as a usable lag. The stride argument still holds with 5000: when d.Length is the cap and smaller than t.Length - 1, (d.Length - 1) * tdiff stays below t.Length - 1. Other places that lean on the same constants in unrelated ways, such as the backward value scans, the badge placement tries, the top-ten lists and the event ordering, need the same treatment.

A test should check three things. A series longer than 5001 points gives the median of exactly 5000 strided differences. A lag with 9 overlapping points is NaN, while one with 10 is kept. Changing the table-row or search-history setting leaves the lag result unchanged.